The GP emblem selector can read past the end of its emblem list when the current emblem isn't found and the default is picked by team parity. If only zero or one emblem entry exists, this breaks. It should instead fall back to a valid entry, or do nothing when the list is empty.

When the emblem isn't found, the code sets select to _displayIndex % 2. That gives 0 or 1, so display index 0 gets item 0, index 1 gets item 1, and index 2 wraps back to item 0. The code then calls base.setSelectType(select) and reads _datas[select] directly. The comments admit this assumes at least two entries. With a single entry, an odd display index indexes out of range. With an empty array, even index 0 fails.

I'll keep the parity rule, but when select is at or past _datas.Length I'll clamp it to 0. I'll also guard with _datas.isValidIndex(select) before setSelectType and the array read, returning early if it fails. That guard covers the empty array, where the clamped index 0 is still out of range. Returning before setSelectType leaves the selector's type unchanged rather than pointing it at a missing entry. Tests should cover a single entry with an odd display index (expect item 0), an empty array (no exception, no sprite change), and two or more entries (parity behaviour unchanged).